The contacts grid's command-cell click handler names its cell variable `mI`. That name says nothing about what it holds, and it makes the edit/delete branching harder to read. As part of a naming cleanup across the phone book forms, it should get a descriptive name, with behaviour unchanged.

`gridContacts_CommandCellClick` casts `sender` to a `GridCommandCellElement` held in `mI`. It reads the row from `gridContacts.Rows` at that element's `RowIndex`. Column index 6 fills the edit panel from cells 0–5, and column index 7 asks for confirmation before deleting. The name `mI` is unclear and gives the reader no hint that it is the clicked command cell. I'll rename it to `cell`, which matches the rename I'm doing in the group grid's handler, so both forms read the same way.

This is a pure rename. The cast, the row lookup, the index checks (6 and 7) and everything inside the branches stay identical. The hardcoded column indexes are a separate fragility and I'll leave them as they are. No new test is needed. The existing UI tests that click cells by index should still pass, and I should run them to confirm nothing else references the old name.